On the resource browse page, each attachment's file name goes into the page as raw markup. A name containing characters such as <, > or & renders wrongly or breaks the link. Names should display exactly as they were uploaded.

For each attachment row, the code builds the cell's Text by string concatenation. The href part already runs FileVisualPath through Server.UrlEncode. FileName, however, goes straight into the anchor's inner text. Anything in the name that looks like markup is therefore interpreted by the browser instead of shown, and a stray & or < can garble the rest of the row.

The smallest fix is to wrap the name in Server.HtmlEncode. That keeps the existing string-building approach and leaves the URL encoding and the size calculation alone. Switching to a HyperLink control would not help by itself, because its Text is not encoded either. A null FileName still concatenates to an empty string after encoding. Chinese characters still display correctly whether or not they get turned into character references.

Other places on this page, or on related pages, that print file names may have the same pattern and still need a look. A test should upload a name like "<b>a</b> & b.txt" and check that it appears literally inside a working download link.